The k-dop processing code is harder to read than it needs to be. Several method names carry the misspelling "Tranformed" or "Transfromed". The lists that hold each group's most common reflectance and transmittance values have names that suggest they are colour lists, so a reader cannot tell them apart from the real colour list. The binary reader also has a redundant cast and throwaway temporaries. I want the naming made correct and descriptive, and the reader simplified, with no change in behaviour. Output files must stay byte-for-byte identical.

Right now the entry point reads the binary input and runs PerformKDOPS. It then passes the resulting ConcurrentBag through TransfromedCopy, which applies the inverse of each solid's transformToOrigin, and writes the result out. Inside the per-group loop, three lists are built from polygonList. Each is grouped by value and ordered by descending count. The first is ogColorList, built from color. The second is ogColorList2, built from reflectance. The third is ogColorList3, built from transmittance. The first element of each list is later stamped onto every k-dop result polygon as its color, reflectance and transmittance. ogColorList3 also decides two things: glassTrans, via any value above zero, and whether holes and glass panes are isolated, via a Count greater than one. The rotation search is named findPossibleRotationalTranformedDegree, and there is a matching findRotationalTranformedDegree on a class in another file.

Nothing here is a functional defect. The cost is readability. ogColorList2 and ogColorList3 say nothing about what they hold. In the final assignment block, transmittance is set from ogColorList3[0] and reflectance from ogColorList2[0]. With those names, a reader has to trace back to the Select calls to confirm the pairing is right. I'll rename them ogReflectanceList and ogTransmittanceList. That makes the pairing obvious at the point of use, and it makes the glass-transmittance check read as what it is. I'm keeping ogColorList as it is, because it really is the colour list.

For the misspellings, I'll rename TransfromedCopy to TransformedCopy, along with its call site and the comment that refers to it. I'll rename findPossibleRotationalTranformedDegree to findPossibleRotationalTransformedDegree, along with its three calls for the Z, Y and X axes. The public findRotationalTranformedDegree in the other file gets the same fix, so the spelling is consistent across the project. That one is public, so I still need a look for any other callers in the solution before the rename lands, since a missed call site would break the build.

In ReadBinaryFile, ReadInt32 already returns an int, so the cast on sectionCount does nothing. The status flag and k-dop type are each read into a temporary and then cast to an enum. I can fold each into a single cast expression. The order of reads stays the same: ReadInt16 for the status flag, then ReadInt16 for the type, then ReadInt32 for the id. That matters because the stream position must advance exactly as before. Reordering these reads would silently corrupt every solid that follows.

I considered doing a broader cleanup, such as pulling the three grouping queries into a helper. I decided against it. This change should be renames plus trivially equivalent expressions, so it can be reviewed at a glance and carries no risk to ordering semantics. The GroupBy/OrderByDescending tie-breaking stays untouched.

For verification, the code should compile after the renames. A good check is to run the same input file through the tool before and after the change and compare outputs byte-for-byte. I'd want the inputs to cover a group containing mixed transmittance values, so the hole and pane isolation runs, and a group where every transmittance is equal, so it doesn't. A round-trip read test on a file with several solids would confirm that the simplified enum reads keep the stream aligned.